The site-works layout class is named as if it held rules, but it only holds small helpers for reading settings and laying out runs. Its measure formatter's name is long for code that writes many measures. Rename both so that new layout code reads cleanly.

The static class `LayoutRules` holds helpers such as `Num`, which reads a number from a JsonObject and falls back to a default. It also has interval helpers and `FormatMeasure`, which writes a double with at most two decimals in the invariant culture. The upcoming scaffold code imports this class with `using static` and builds many labels and quantities. Calling `LayoutRules.FormatMeasure` each time is noisy, and "rules" misdescribes the class. I am renaming the class to `LayoutHelpers` and the formatter to `M`. A short name only makes sense under a static import, which is how these helpers are meant to be used.

The formatting behaviour stays exactly the same. Every existing reference to `LayoutRules` or `FormatMeasure` in other site-works files still needs a look and an update. A file that also defines its own local `M`, as the cost forms do for money, would shadow the import, so I should check for any such clash. A test should pin that `M` still uses the invariant culture: with a comma-decimal culture set, 1.5 should still come out as "1.5", and values should round to at most two decimals.